Yui's AUTO1 attack is meant to deal one damage value to its primary targets and a different value to any other enemy the bullet hits. The split does not happen today, so every enemy hit takes the same generic damage. Each hit enemy should take its proper amount.

In the AUTO1 case I already copy the primary targets into auto1TargetList. The comment there says YuiAuto1Hit deals val[1] to those targets and val[0] to any other enemy hit. But the shot is fired through cMainShooter.ShootBullet with SetSkillHit as its hit callback. That routes every hit through the generic path, so the per-target logic in YuiAuto1Hit is never reached and the copied list does nothing.

The fix is to give ShootBullet an inline callback. It takes the hit list and the skill, calls YuiAuto1Hit on each enemy, and returns true if any call returns true. I OR the results without short-circuiting so every enemy is still processed after the first success. This probably matches what SetSkillHit's boolean return means, but that needs a check. AUTO2 and the other cases keep SetSkillHit. A test should hit one primary target and one bystander, check that they get val[1] and val[0], and check that the callback returns true when any hit lands.